When I pick several servers in quick succession, the connects overlap and step on each other. One pick's sing-box start can be running while the next one starts, and a superseded pick may then stop the sing-box that a newer pick brought up. I want rapid picks to settle on the last server I chose, with sing-box left running for it.

Right now the connect path bumps `_connectAttempt`, loads settings and the session, and bails if the attempt is stale. It then calls `_singBox.StartAsync` and, if the attempt went stale meanwhile, calls `_singBox.StopAsync`. That recovery assumes no one else touches sing-box during the start. With quick picks it breaks. While Germany's `StartAsync` is still in flight, Netherlands and France pass their own stale checks and start too. When Germany returns superseded, its `StopAsync` may kill whatever a newer pick just started.

I'll serialize the start section with a `SemaphoreSlim(1, 1)`. The gate is awaited after the session load and released in a `finally`. The stale check moves inside the gate. A pick that waited behind another and was overtaken while waiting returns without starting anything, so Netherlands never starts. The post-start check stays: a superseded start stops its own sing-box before the next waiter proceeds. I'd rather not cancel an in-flight `StartAsync`, because it is probably unclear what state a half-started sing-box is left in. The lock keeps the existing stop-on-supersede logic sound.

A test should hold the fake sing-box's start open and fire three picks. While it is held, only the initial config and Germany's config should exist. After release, there should be exactly three configs, with the last one for `fr`, and exactly one stop.